The test project has two separate helpers for writing tree bytes in the layout Bin2Tree reads. One is nested in UiWorld and is used by the panel and UI tests. The other sits at the top of the plot tests. They repeat the same string-table and node logic but have different method names, so a fix in one can miss the other. I want a single shared builder that every suite uses, including the panel tests here, and it must accept the enum field values these panel settings pass.

PanelTests builds its PanelSetting_Root trees with `new UiWorld.Tree()` and ends the chain with `t.Bytes(...)`. The plot tests define their own `TreeBytes` class with the same `Node` shape, but there the final call is `Tree(...)` and it also offers `Package` and `Serialize`. Both classes probably write the same bytes: a string-table block first, then node blocks holding the type hash, a fields child and the children. I'd rather keep one of them than maintain two. `TreeBytes` covers more cases, so I'll move it into a file of its own and remove the nested `UiWorld.Tree`.

The catch is value encoding. `TreeBytes.Node` checks `v is int` first and otherwise treats the value as a string. A boxed enum is not an `int`, so values like `MediatorType.Base`, `MediatorType.Free` and `ShowHidePhase.BeforeFade` from the panel fields would reach `(string)v` and throw. So the shared version tests for string first, then float and bool, and sends everything else through `Convert.ToInt32`. That handles plain ints and enums alike. `Child` also becomes internal so it can be reached from outside the class. Once this is gone, UiWorld no longer needs its collection, serialize and math-tools usings, and the plot tests drop the usings that only the moved class needed.

In this file the change is mechanical: build with `new TreeBytes()` and finish with `t.Tree(...)`. The same swap applies in DlUiTests. The existing shop and bag panel tests are what prove the new encoding is right. If enum fields were encoded wrongly, `ParseRoot` would give the wrong mediator type or show phase, and the lifecycle assertions would fail. The plot tests should keep passing unchanged.